The create-marker type that every form's "CreateNew" constructor takes is called `xn`, which tells readers and callers nothing. We want it to have a clear, descriptive name, used the same way by every form class, including the 32 app form and 32 show-message form.

Today `TIWAppForm32` and `TIWShowMessage32` each declare a "CreateNew" constructor. It takes an owner, an optional `int ADummy` and an optional `IWBaseForm.xn AMarker`, and passes all three to the base. Once the marker type in `IWBaseForm` gets its descriptive name, both constructors stop compiling because they still name the old type. The fix is to change the parameter type to the new name in both constructors and leave everything else alone: the `[In, Optional]` attributes, the parameter names and the base call.

I could add a per-file `using` alias for the old name, but that keeps the unclear name alive in this file and makes it inconsistent with the others. The same rename has to reach every other place that names the type: the `__n031d950c2947446590b0e203` factories, and the WAP, page-form and show-message constructors. I still need to search for any remaining references to `xn`.

A test should check three things:
- Each 32 form can still be created through "CreateNew" with the optional arguments left out.
- An explicit marker value is still passed through to the base unchanged.
- The class factory's three-argument path still builds the right form type.